The headless host's click command hits tk2d items that a real pointer could not reach. When a level raises its UI blocker, for example during a tutorial or dialog step, a scripted click on the map or on a HUD button behind the blocker still goes through. So scripted runs can do things a player cannot, and tutorial tests give misleading results. A click on a tk2d item covered by the blocker should report that the item takes no click now. Items in front of the blocker, and windows, should still respond.

Today the click path refuses a target in three cases: the object is inactive in the hierarchy, its collider is disabled, or it is a tk2d item while the tk2d UI manager is switched off. Nothing considers GameGUIManager.uiBlocker. In the game, tk2d hands a press to the nearest collider under the pointer, so an active blocker swallows clicks on the map and HUD behind it. Tutorial and dialog steps stand in front of it and stay clickable. The host skips this, so a scripted click reaches things the player could not.

I want to reproduce what tk2d does rather than use a coarser rule. "Block every tk2d item while the blocker is active" would also block the tutorial buttons the player is meant to press. So I cast a ray along +z from far in front at the item's x/y and walk the hits. If the item comes first, the click goes through. If the blocker comes first, it is blocked. If neither is hit, I leave the click alone. This assumes RaycastAll returns hits nearest first, which I should confirm. Unity doesn't guarantee that order, so I may need to sort by distance. Windows are stacked over the level GUI by their manager, not by depth against the blocker, so anything under a wqWindow is exempt. The check only runs when GameGUIManager is inited and the blocker is non-null and active, so other scenes behave as before.

Edge cases: the ray uses the item's transform position, not the centre of its collider. Items without a tk2dUIItem are not checked. A test on a tutorial level should pin down three things: a click on a map object behind the blocker reports "takes no click now", the tutorial's own button still works, and the same click succeeds once the blocker drops.